The scripted MainGame and PauseMenu scenes used by the play tests have no main camera, so nothing in them carries an audio listener. In the real game, loading the pause menu over the running game would leave two listeners. The tests therefore cannot check that, once paused, the pause scene keeps its camera while only one listener remains. Both scenes should carry a camera with a listener so this can be verified.

Each scene here is a list of S<T>() entries. Some take a setup callback that receives the created MonoBehaviour: MainGame's GameManager gets Tune, and the story screens get TwoAudioSources. Neither MainGame nor PauseMenu creates a camera, so no AudioListener exists. The duplicate-listener situation that occurs when PauseMenu loads over MainGame never comes up in tests. I want each of those two scenes to build a GameObject named "Main Camera" with an AudioListener on it. The test finds the cameras by that name.

I'll add a small MainCamera helper, since two scenes need it. I'll hook it into the existing setup callbacks rather than add a new kind of scene entry. GameManager's callback becomes a lambda that runs Tune and then MainCamera. PauseManager, which has no setup today, gets one that ignores its argument. Only the listener matters here, so I don't attach a Camera component. Removing the extra listener is probably handled by PauseManager after startup rather than at scene build, so the test should wait briefly after loading PauseMenu. It should then assert that exactly two "Main Camera" objects exist and that FindObjectsOfType<AudioListener> returns a single listener.